The web project's source files carry a large number of using directives for namespaces they no longer reference: old CFDI 3.2 models, mail utilities, logging, validation, WebSocket and collection extension namespaces, and others. These stale imports clutter the headers, hide the real dependencies of each file and tie the code to assemblies it no longer needs. Clean them out across the project so each file imports only what it actually uses, and keep the build and behaviour unchanged.

In this Models file, which sits in SuperADMINISTRADOR.Web.Models and is wrapped in a !__MonoCS__ guard, the header still imports Common.Logging, VelleLio.StrToObjects, the Mails utilities, the CFDi32 models together with their Services and Enums, FacturacionControls, Validation.Core, Validation.Xsd, WebSockets and the Collections.Extensions namespace. It also has a using static on GenericListExtensions. As far as I can tell none of these are referenced by the types in the body, so I'm dropping them. I'm keeping everything still in use, including Bytescout.XLS, ClosedXML, ExcelDataReader, NHibernate, Spring and the TipoCambio alias. I'm keeping System.Diagnostics.Eventing.Reader and System.Drawing.Imaging as well, even though they look odd here. The same pass covers the controllers, services and API files across the project, where many of the other stale namespaces appear.

The real risk is the using static and any extension namespaces. Removing them can silently stop extension methods from binding. It can also make a call resolve to a different overload, for example a LINQ method instead of a GenericListExtensions helper, without any compile error. So before I remove Collections.Extensions I need to check call sites in this file for methods that came from there. A name that was only ever unambiguous can also collide once an import goes away, or become ambiguous if I leave the wrong one behind. There isn't really a behavioural test for this. The check is that the solution builds in both the Windows and the Mono configurations, because the conditional block hides this file from one of them, and that the existing tests still pass.